The model class that stores a 2D designer bounds rectangle no longer compiles. It has to keep writing that rectangle into its property list and reading it back when a document is saved and reopened, or documents lose their 2D layout.

Right now, propertyListRepresentation calls propertyListRepresentationOfDPRect(bounds2D()) bare, and initFromPropertyListRepresentation calls DPRectFromPropertyListRepresentation bare, as if both were inherited instance methods. These rect helpers are now shared by unrelated model and controller classes as extension methods on NSObject, in the style of a category. C# resolves an extension method only through an explicit receiver, so each call needs "this." in front of it. I could call the static helper class directly instead. Prefixing "this." keeps the call sites reading as messages to self and leaves the base class alone. The file also has "using GLExtras.GL;". GL is now a class, not a namespace, so that directive is an error. Other files drop the same line, and anything that still needs GL names should reach them through the global GLMonitor alias.

The behaviour itself should stay as it is. The rectangle goes out as a dictionary of X, Y, Width and Height strings with eight decimals. On reading, any missing entry counts as 0. set2DBounds runs only when the bounds key is present at all. A test should round-trip a non-trivial rectangle, with fractional and negative values, through propertyListRepresentation and initFromPropertyListRepresentation. It should check that the rectangle comes back equal. It should also check that a dictionary without the bounds key leaves the existing bounds untouched.